In the daily financial report, the grid that lists a day's figures has no columns set up in the designer, so how the cash and cheque amounts appear depends entirely on whatever the bound data brings. Users need those two amounts under proper Persian headers, "نقد" for cash and "چک" for cheque, and they should not be editable. This is a report for viewing, and headers that show internal field names confuse the people reading it. The result should match the other financial forms, which give their grids properly labelled, read-only columns.

Today dgvDay is created with user deletion turned off, a white background, full-row selection and anchoring on all four sides. No columns are declared for it in the designer. Whatever shows up comes from binding: columns are probably generated from the data source's property names, and the headers then carry those raw names. I don't see anything here that makes the cash or cheque cells read-only at column level.

I'm declaring two DataGridViewTextBoxColumn fields, Naghd and Cheque, in the designer. Their DataPropertyName values are "Naghd" and "Cheque", their headers are "نقد" and "چک", and both are ReadOnly. They get added to dgvDay through Columns.AddRange. The other forms in View.Mali are getting the same treatment in this pass. dgvKol gets hidden SarfaslCode and CCode columns, and dgvMali gets hidden FacMaliCode and FMTypeCode columns plus a visible LNameFName column headed "طرف حساب". Keeping everything in the designer makes it consistent and visible in the form editor. The other option is setting HeaderText on auto-generated columns in code-behind after each binding, but that has to be redone on every rebind and breaks if the column is ever renamed.

The main risk is the binding names. The DataPropertyName values have to match the properties the report's data source exposes, character for character. If they don't, the columns stay empty. If auto-generation is on, duplicate columns could also appear next to them. I still need to check how the code-behind binds dgvDay and whether it sets AutoGenerateColumns. When auto-generation is on, the grid should reuse these columns for the matching properties and still generate the rest. I should also check whether any code looks up columns by index, because putting fixed columns first could move those indexes.

A test should bind sample day data containing Naghd and Cheque values. It should confirm that exactly one column exists for each, with headers "نقد" and "چک". It should confirm the values come from the matching properties and that both columns reject edits. It should also check that any other fields in the data source still display as before.